The PMS authentication interface name and its login method are misspelled, as "IPmsAuthenticationServicves" and "AuthencticateUser". Every caller has to repeat the typos, and the names are hard to find by search. The interface and method should be spelled correctly wherever they are used.

The interface in Compass.Pms.Authentication.Interfaces is declared as IPmsAuthenticationServicves and exposes Task<AuthenticateUserResponse> AuthencticateUser(username, password). PmsAuthenticationServices implements both names exactly, so the typos spread to every call site. Examples are the SpeedLimit core service, whose own method is already spelled AuthenticateUser and then calls the misspelled one inside, and the test helper that logs in as "surveyor". I'm renaming the interface to IPmsAuthenticationServices and the method to AuthenticateUser. I'm not adding correctly spelled aliases next to the old names, because that would keep the misspellings alive for no gain.

Because this is a plain rename, the implementing class declaration and its method have to change in the same step, along with every caller. Otherwise the build breaks. Other references, such as DI registrations or mocks that name the old interface, still need a search across the whole project. Behaviour does not change. I'll leave the "successhful" typo in the doc comment alone. The existing test that builds a PMS client only has to compile and authenticate the same way it did before.